In the budget window, dragging rows to reorder the income and expense grids does not work properly. Pressing on a row does not reliably record which row the drag starts from or begin a drag. A reorder is not treated as an unsaved change, so closing the window does not offer to save it. Dropping a row from one grid onto the other breaks the target grid instead of doing nothing. Rows should move within their own grid, a reorder should count as a change to save, and a drop on the other grid should leave both grids as they were.

The shared `DGV_DragDrop` handler works out `dragIndex` from the drop point. When the effect is Move, it pulls the dragged `DataGridViewRow` from the drag data, removes the row at `fromIndex` from the grid it was dropped on, and inserts the dragged row. It never sets `booBudgetChangesMade`, so a reorder is lost unless some other edit marks the budget dirty. It also never checks which grid the row came from. An income row dropped on the expense grid deletes whatever expense row sits at `fromIndex`, then tries to add a row that still belongs to another grid. As far as I can tell, nothing records `fromIndex` or `dragRect` when a grid is pressed. So `DGV_MouseMove` probably either never starts a drag or works from a stale index; I still need to check how it reads `dragRect`.

I'll add a `DGV_MouseDown` handler for both grids. It hit-tests the press, stores the row index in `fromIndex`, and centres a `SystemInformation.DragSize` rectangle on the point. A press that hits no row gives -1 and an empty rectangle, so pressing a header or blank area can't start a drag. In `DGV_DragDrop`, I'll read the row before the Move test and require that `_row.DataGridView` is the grid being dropped on. I'm choosing that over comparing `sender` with some remembered source grid because the row itself says where it lives. Only inside that branch do I set `booBudgetChangesMade`. The check assumes the drag data is always a row; it would fail on a Move drop carrying anything else. These grids only ever drag rows, but I should confirm that.

Tests should call the handlers by reflection and pin three things. A press, move and drop within one grid reorders the rows and sets the dirty flag. The same drop on the other grid leaves both grids' rows unchanged. A press off any row leaves `dragRect` empty.